Several local variables in the remote agent are named for something other than what they hold, which makes the code misleading to read. The value read from a user's queue node is called printQueues, but it is really a comma-separated list of device names that is checked against deviceName. The response from the token refresh call is called refreshToken, the same name as the RefreshToken type and the property read from it. The names should match what the values contain, with no change in behaviour.

In the queue validation, the code reads the node at the user's queues/{queueName} path as a single string. It splits that string on commas and checks whether deviceName appears in the resulting list. The variable names printQueues, queueArray and printQueueList suggest the values are queues, but each entry is compared against deviceName, so they are device names. In the credential refresh path, the result of RefreshToken's ExecuteAsync is held in a local called refreshToken. Reading refreshToken.RefreshToken next to credential.RefreshToken and the RefreshToken type itself is confusing.

I am renaming these locals to deviceList, deviceArray and deviceNames, and the refresh result to refreshResponse. This is a naming-only fix. Restructuring the split logic, for example dropping the null check on the Split result or replacing IndexOf with Contains, would be tidier. I am leaving that alone so the change cannot alter behaviour. The empty or whitespace guard stays as it is, so a missing node still leaves isValid false. Matching on device name stays exact and case-sensitive, as it is now.

The same kind of cleanup belongs in the related code. The repository's read and save methods use response and request for what is a deserialized stored user and a serialized user string. The print server's file loop calls the file collection form. The PrintApiService field TempPath should follow the camel-case naming used by its sibling fields. No public signatures change. Existing tests should pass untouched. A useful test would cover a comma-separated device list, confirming that a listed device validates and an unlisted one does not.